The VX filter combo boxes in the ribbon, and the later refresh of their options, assume that the filter provider already holds a filter. When it holds none, for example under Mono, setting up the ribbon or refreshing the options fails instead of working. Both should work whether or not a filter was supplied beforehand.

Both the ribbon setup and `UpdateFilterOptions` cast `VxFilterProvider.VxFilter` straight to `VxFilter`. If the provider holds nothing, the cast yields null, and the first member access fails: the handler wiring in setup, or `filter.CurrentTemplate` in `UpdateFilterOptions`. The comment assumes the provider builds the filter the first time it is asked. That is probably no longer true, or not true on every runtime, so this code has to create the filter itself when none is there. I use a null-coalescing expression with an assignment in it: build a `VxFilter` with an `ApplyFilter` callback, store it back into the provider, and cast the result. That keeps a single shared instance, and avoids a separate throwaway one for each caller.

The same expression goes in both places, because either path may run first. A shared helper would be tidier, but two inline uses are acceptable. The comment's "when the provider first hands it out" then reads loosely and may need rewording. I still need to check that other readers of the provider can cope with a null until one of these paths runs. A test should start with an empty provider, call both paths, and confirm that exactly one filter is created and reused, and that `ApplyFilter` fires through its callback.